The test helpers need two things so the extraction programs can be tested. First, the query helper turns a database NULL into "", so a test cannot tell a NULL column from an empty string. It should give back a missing value for NULL instead. Second, the tests for the XLS employee-list extractor must feed it spreadsheet files kept with the tests. There is no shared way to find the solution folder or the test data folder from the running tests. This matters because we want to check exactly what is stored, including NULLs, and run real programs on real input files.

Right now Query reads each column with dr.GetValue(i).ToString(). For a NULL column GetValue returns DBNull, whose ToString is "", so NULL and empty text come out the same, and the summary comment even says so. Assertions on stored rows therefore cannot tell whether a program wrote NULL or ''. I want the helper to check dr.IsDBNull(i) and put a real null in the array, and I'll update the comment to match. One existing assertion on the first program's rows expects "" in a column that is actually NULL, so that expected value becomes null. Columns that hold empty strings keep their "". Any other test that compares Query results against "" for a NULL column will need the same fix, so those still need a look.

The second need comes from the new extractor tests, which pass spreadsheet files to the built program. Run already works out the solution root by walking up five parents from the base directory, since tests run from tests/PrtData.Tests/bin/CONFIGURATION/net48. That logic is local to Run. Rather than copy it, I'll lift the output directory and the root into static fields, Output and Root. Then Run builds the exe path from them, and a small Data(name) helper resolves a file under tests/PrtData.Tests/data. Keeping both on one root means a layout change is fixed once. I use Path.Combine throughout so separators come out right under mono.

The tests should pin down that a NULL column comes back as null and an empty string as "". They should also check that files found through Data reach the program, so it prints its messages and the expected rows land in the table. A rerun should replace the rows rather than add to them.